This file no longer compiles, and it keeps the whole project from building. Its using directives point at namespaces that are probably gone, and they treat the Constant class as if it were a namespace. The file needs to build again, with no change in behaviour.

The file loads the data dictionaries, and its synchronous Set methods rebuild the hero and NPC lookups. It includes `using JALLEVIO.StickmanArcher.Data.Constant;`. Elsewhere, Constant is a class in JALLEVIO.StickmanArcher.Data, reached as Constant.ItemType and Constant.PREF_LIST_HERO_INFO. A plain using directive cannot name a type, so this line is a compile error. The file also imports Controller.StateAI and Controller.Web. Those namespaces probably no longer exist, or at least nothing in this file needs them, so I am dropping both. I still need to check that no remaining code refers to a type from them.

For Constant, I could remove the directive and prefix every use with "Constant.". But the body probably already refers to Constant's members without a qualifier, and switching to `using static` keeps those references valid with no other edits. The risk is name clashes. A static import brings in Constant's nested types and members. If one shares a name with a type from Data.Shop, Data.SkillParty or Data.DailyGift, the compiler will report an ambiguous reference, and I will have to qualify that use. The real test is that the project builds and the dictionaries still fill in the same way.